Several reward and penalty amounts come out wrong during play. The grade-3 Background7 bonus is paid several times per round instead of once. A thief steals a share of an outdated money amount. Payouts and thefts should match the player's real balance.

In the building-income block, the check `(int)S_Singleton.GetBgGrade(6) == 3` sits inside the loop that adds `1000 * (i + 1)` for each owned property. So the 5000 bonus is added once per pass of the loop, not once per round. I'll move the check out of the loop so it runs once, after the property sums. `StealMoney` works out `iStolenMoney` as a fraction of `iMoney`, but that field may be stale after earlier earnings or purchases. I'll reload it from `S_Singleton.GetMoney()` first, because the singleton holds the saved balance.

In the loop that raises `GO_RStore` and starts its tween, nothing stops further passes once a match is found. So it can probably start the move and its callback more than once. A `break` right after the tween ends it there. The adult threshold in Character and the store price labels change alongside. A test should start with Background7 at grade 3 and check that the saved Money rises by 5000 only once.